The point list used to build polylines wraps a generic list and mirrors only a handful of its members: count, indexer, single and multi-point add, clear and array conversion. Callers that need anything else, like enumeration, ranges, insert or capacity, cannot get it without more pass-through code. The type should behave like a full list of points and keep its multi-point add convenience.

Right now PointFList holds a private List<System.Drawing.PointF> and forwards Count, the indexer, Add, Clear and ToArray to it by hand. It also has Add overloads that take two, three or four points. Every extra list feature a caller wants means another forwarding member. I would rather have PointFList derive from List<PointF> and pass the capacity to the base constructor. Then the whole list API comes for free and the wrapper field and all the pass-through members can go. A using for System.Drawing lets the signatures say plain PointF.

The only thing the base class lacks is the multi-point Add overloads, so those stay and call the inherited single-point Add. Overload resolution is fine because they differ by arity from List<T>.Add(T). ToArray, Clear, Count and the indexer now come from List<T>, so existing call sites should compile unchanged. The trade-off is that any List<T> member becomes reachable on this internal type, which seems acceptable for a simple growing buffer. A test should check that the 2-, 3- and 4-point overloads append in argument order and that the constructor's capacity reaches the base list. Any code that relied on the old narrower surface probably needs no change, but callers still deserve a quick look.